AssemblySummaryView loses all its command bindings on unload, and they stay gone if the same instance is loaded into the tree again. Its commands then stop working until the view is recreated. A reloaded view should have its commands available again, like a freshly built one.

Right now the constructor calls RegisterCommands once and hooks AssemblySummaryView_Unloaded. That handler calls CommandBindings.Clear() and then detaches itself. The clear wipes every binding on the view, not only the ones RegisterCommands added. The constructor is the only place bindings are added, so a view that is unloaded and reused comes back with no command bindings. Keeping the registration only in the constructor would not help, because the constructor never runs again for a reused instance.

I want to keep the clear-on-unload behaviour and make it symmetric. When the view unloads, it subscribes a Loaded handler. That handler detaches itself, calls RegisterCommands, and hooks Unloaded again. Each handler detaches before attaching the other, so repeated unload/load cycles alternate cleanly and never stack duplicate bindings or duplicate subscriptions. The constructor comment needs updating to match. There is a second copy of this view elsewhere, which probably needs the same change. A test should unload and reload one instance several times. After each load, the commands should be bound exactly once. After each unload, there should be none.